Banner shapes drawn from SVG path data come out distorted in three cases. A smooth cubic (S/s) that follows anything other than a cubic curve gets a wildly wrong first control point. A smooth quadratic (T/t) ignores the control point of a preceding Q/q, and also wrongly reuses a cubic's control point. Elliptical arcs whose two radii differ start and end at the wrong spots. The smooth-curve and arc handling should follow the SVG specification, so banner artwork matches what browsers and design tools show.

The path loop keeps control2X/control2Y as the point that S/s and T/t reflect about the current point. Today nothing resets them. An S after an L or M reflects whatever is left there: (0,0) at the start, giving twice the current point, or a stale control point from an earlier unrelated curve. The S comment even states this as intended. Q and q set control1 but never control2, so a T after a Q reflects the wrong point. A T after a C reflects the cubic's second control point, which SVG forbids. The T comment also wrongly says a following "S" reflects the quadratic's point.

The SVG rule is that the reflection applies only when the previous command is of the same family: C/c/S/s for S/s, and Q/q/T/t for T/t. Otherwise the first control point equals the current point. I handle this once at the top of the loop. Before lastCommand is overwritten, I pick the allowed predecessor set for S or T. If lastCommand is not a single character in that set, I set control2 to currentX/currentY, so the unchanged reflection formula yields the current point. This beats patching every non-curve case to clear control2, which would be easy to miss for new commands. It also covers the first segment, as long as lastCommand starts as an empty string. I still need to confirm its initial value, because a null would throw on Length. An S after a T now correctly resets too, since T is not in the cubic set. Q and q must also copy control1 into control2 so the T chain works. The T comment needs correcting.

For arcs, the endpoint-to-center conversion yields parametric angles from VectorAngle. The code then converts them to geometric angles with Atan2 scaled by the radii. But SKPath.ArcTo with an oval rectangle maps a unit circle onto the oval, so it wants parametric angles. The conversion is what misplaces non-circular arcs, so I drop it and fix the comment. The sweep-flag adjustment afterward stays as is.

Tests should cover several cases. S after L or M should start at the current point. S after C should still mirror. T after Q should mirror the Q control point. T after C and S after T should not mirror. Consecutive T commands should chain. An elliptical arc with unequal radii should end exactly at its given endpoint for each sweep flag, and circular arcs should be unchanged.